In UnitSelectionManagerv2, the local list that holds the current player's units is named toConsume. That reads as if the list is a queue of items to be used up. In fact it is the whole unit roster for the player whose turn it is, and only one matching entry is removed from it. The name should say what the list is, so the removal loop is easier to follow. Behaviour must not change.

Right now the method adds a unit for the current turn through UnitManager.Instance.AddUnit. It then points a local at either UnitManager.Instance.Player1Units or Player2Units, depending on GetPlayerTurn() returning 1 or 2. It leaves the local null for any other value. Inside a null check it walks the list and stops at the first entry that Equals unitBase. For that entry it nulls each of its Tiles, clears Tiles, calls RemoveUnit and breaks. The only problem is the name toConsume. It implies the whole list is being consumed, while the loop touches exactly one element. The existing comment already explains that RemoveUnit may mutate this same list, which is why the loop breaks. I'm renaming it to currentPlayerUnits, which matches how the list is chosen. This is part of a broader naming cleanup: the tutorial selection manager is getting the same treatment, such as b_flagActive becoming b_forcedUnitActive and newValue or getButtonQty becoming getButtonPrice.

I'm keeping it a pure rename. I'm not restructuring the loop, for example into a lookup first and then a removal, because that would mix a behaviour change into a readability change. The null case for other turn values, the break after removal and the tile clearing stay exactly as they are. Every use inside the method has to be renamed consistently so nothing still refers to toConsume. For testing, any existing coverage should still show one matching unit removed from the active player's list, with its Tiles emptied, and other entries left in place.